The album tree web control reads three values from the request: the number of levels, the open album and the album id. A non-empty request parameter overrides the value set in markup or code. Today, if any of these parameters holds something that is not a number, such as a mistyped link or a hand-edited query string, the whole page fails with an exception. The page should stay usable in that case. When a parameter is not a valid number, the control should ignore it and use the configured value it would use if the parameter were absent.

The getters for NR_OF_LEVELS, OPEN_ALBUM and ALBUM_ID share one shape. If the request parameter is null or empty, they return the int stored in ViewState. Otherwise they call int.Parse on the raw string. int.Parse throws on anything that is not a number, so the exception escapes a property getter and takes down page rendering. The comments even say so: a bad parameter fails the page rather than falling back to ViewState. That is the behaviour I want to drop.

The simplest fix that keeps the override intact is to parse leniently and use the ViewState value as the fallback. I could write int.TryParse inline three times. But the project already references Se.AlteTec, which probably offers StringUtil.ToInt(string, default). Calling that keeps each getter a single expression and matches helper style used elsewhere. It is worth checking that ToInt really returns the default on a parse failure rather than zero or a throw, and how it treats whitespace or overflow. The empty-string branch stays as it is, so the order stays the same: request first, then ViewState. For ALBUM_ID, ParseRootAlbum may still replace the value from the page property when AlbumProperty is set, and that is unaffected. One edge remains. The fallback casts ViewState to int, so if nothing was ever set, the cast still throws just as the empty-parameter path already does. This change does not address that. I'll add the using directive and update the three comments so they describe the new fallback.

Tests should set each parameter to a non-numeric string, such as "abc", and assert the ViewState value is returned. A valid number such as "3" should still override ViewState. An empty or missing parameter should still return the ViewState value.